The device-access user name validator keeps its "found a disallowed character" state in a variable called bAnser. The name is misspelled and misleading, because a true value means the check fails. Rename it so the inverted logic reads clearly. Behavior stays unchanged.

The validator scans the input one character at a time. When it meets a character that fails the range checks, including the '0'–'9' test, and that IsSignCheck rejects against SaCommonDefine.ValidSpecialStringsDeviceAccessUserName2, it sets bAnser to true and breaks out of the loop. Afterwards it returns false when bAnser is true. "Anser" reads like "answer", so a reader expects true to mean success, and the comments then have to explain the reversal. A name like hasInvalidChar states what the flag records, and the final inversion becomes obvious.

I could flip the flag's meaning to something like allValid and drop the inversion. That changes logic and carries a small risk for no gain, so I keep the rename local: the declaration, the assignment in the loop, the final check, and the comment that names the variable. The flag is a local, so probably nothing elsewhere refers to it. Existing tests should still cover the cases that matter: empty input passes, and the first disallowed character makes the method return false.